Command handlers are auto-registered, but the lifestyle is optional. Some handlers set it as an extra named setting and others leave it out and silently take a default. Every registration should state its lifestyle up front, so nobody can forget it and handler lifetimes are obvious.

Today SetGanttProcessStyleCommandHandler is registered through AutoRegister with the service type ICommandHandlerBase<SetGanttProcessStyleCommand, ICommandContext> first and the lifestyle as a trailing named property, Lifestyle = LifestyleType.Scoped. That property is optional. Sibling handlers like SetBoldCommand's and the series handlers omit it entirely, so their lifetime depends on whatever default the attribute carries. I want the lifestyle to be a required leading constructor argument, so the compiler forces every registration to choose one. Keeping the named property and adding a warning or analyzer would still leave omission legal.

For this handler the lifestyle stays Scoped, so only the attribute form changes. The real effect is on handlers that had no lifestyle before. They become explicitly Scoped, and I still need to confirm that matches the old default or is acceptable for them. Every AutoRegister usage across the project has to be migrated, probably including non-command registrations. A test should resolve these handlers from the container and check that each one is registered with the Scoped lifestyle.